The subtotal settings use names that don't say what they do. The change-trigger options (Always, VisibleMembersChange, FieldResponse) don't tell a user whether only the dimension's own member is compared or outer dimensions count as group breaks too. The calculation-location option for grand totals is called Database. The options should say what they actually do, and the grid and the Excel add-in should both use the same consistent set.

Today the external-member resolution code adds a GrandtotalMemberResolver for the last dimension when its subtotal aggregate is not None and its CalculationLocation is Database. For each dimension it then picks a resolver. FieldResponse gets the plain SubtotalMemberResolver. Any other trigger gets SubtotalMemberResolverWithPrecedents, which also treats a change in an outer dimension as a group break. The add-in toggles between Always and VisibleMembersChange, and it resets to VisibleMembersChange when the aggregate function changes. I'm moving all of these to the new vocabulary. In the add-in, Always becomes DimensionAndPrecedents and VisibleMembersChange becomes Dimension. The grand-total check compares against Cube instead of Database. The resolver choice tests DimensionAndPrecedents where it tested FieldResponse.

The resolver pairing needs care. Under the new names, DimensionAndPrecedents would naturally suggest the precedents-aware resolver. Here it selects the plain one, and Dimension falls through to SubtotalMemberResolverWithPrecedents. The comment above the choice still names FieldResponse, so it needs updating. A test should pin down which resolver each trigger produces and whether totals still break on outer-dimension changes. The enum definition and any saved settings that hold the old values also need a look.